The game-view state code identifies its confirm popups with bare string literals such as "quit", "uninstall", "remove_friend", "rate_app" and "update". The same literals are written in one place and compared in another. The same goes for the loading popup's "refresh_data" action and the "accessGranted" PlayerPrefs key. A typo in any one of them silently breaks a confirmation flow, because the switch falls through with no error. I want each of these identifiers defined once and referenced everywhere, so that a mismatch fails to compile. Behaviour must not change, and a player whose prefs already store the access flag must not be asked again.

In this state class, the message popup is set up by writing a string into m_popupMessage.WaitingAction: "quit", "forgot", "uninstall", "remove_friend", "concede", "erase_account", "rate_app" or "update". Later the confirm and input handlers switch on that string to decide what to do. The quit handling near the top compares against "quit" again. Three more places check WaitingAction.Equals("rate_app"): the OperationStarted and OperationEnded handlers and RefreshChallengesList. Those checks keep the loading popup from covering the rating prompt. RefreshChallengesList also writes "refresh_data" into m_popupLoading.Action and compares against it to avoid a double refresh. The first-launch grant-access check reads and writes the "accessGranted" PlayerPrefs key.

The problem is that every one of these links depends on two string literals being spelled the same in different places. If they differ, nothing complains. The switch skips the case and the confirm button does nothing, or the rate-app guard stops guarding. "rate_app" appears in the most places, so it carries the most risk. I will put the action names in a single ConfirmActions holder and use its members both where the value is assigned and in the case labels. "refresh_data" becomes NetworkAction.REFRESH_DATA, and the prefs key becomes GlobalParams.ACCESS_GRANTED_PREFSKEY.

The members have to be const strings, not static readonly fields and not an enum. C# case labels require compile-time constants. Also, WaitingAction and the loading popup's Action are probably typed as string on the popup classes, so an enum would mean changing those classes and any other code that reads them. I still need to check that NetworkAction already exists or gets REFRESH_DATA added, and that GlobalParams is reachable from this namespace. The constant values must be exactly the current literals. That matters most for the prefs key, where a different value would show the grant-access popup again to players who already saw it. It matters for REFRESH_DATA too, in case some other component sets the loading action to the same string. The same cleanup is happening elsewhere: player id 0L is being replaced with PlayerId.GUEST in the logged-in check, the guest Player factory and the account view.

There are some edge cases to respect. The Equals calls on WaitingAction still dereference it, so if it can be null before any popup is configured, that behaviour stays as it is now. I am not changing it here. The "rate_app" and "update" cases still fall through to OpenStore together. The uninstall and remove-friend flows still pass their data through the "code" and "id" args. Those arg keys stay as literals for now, although they have the same weakness. I will make a note to look at them.

Other places may still compare against these strings, for example inside GVPopupMessage or in other states. I need to grep for each old literal so that no comparison is left expecting a value nothing writes any more. Once every site uses the constant, the compiler does the consistency check.

For tests, I would check that each ConfirmActions constant equals its old literal, and that the prefs key constant equals "accessGranted". A behavioural test should set WaitingAction to each constant, trigger confirm, and check that the matching GLCommands call or OpenStore runs. It should also check that a pending RATE_APP suppresses the loading popup during an operation, and that a second RefreshChallengesList call while the loading popup shows REFRESH_DATA returns early and clears m_needARefresh.